The Selection1 form's source carries `using` directives that nothing in the file uses: Telerik docking and localization, several OpenAccess sub-namespaces, and the project's Check namespace. They clutter the header, raise IDE warnings and suggest dependencies that aren't real. The file should import only what it actually uses, with behaviour unchanged.

The header of this file in Sysaza.Client.WinApp.Selection.Selection1 imports Telerik.WinControls.UI.Docking, Telerik.WinControls.UI.Localization, Sysaza.Client.WinApp.Check, Telerik.OpenAccess.Data.Common, Telerik.OpenAccess.Query.Configuration and Telerik.OpenAccess.FetchOptimization. I think the body resolves none of its types through these. I'm keeping the base Telerik.OpenAccess, Telerik.WinControls.UI, Telerik.WinControls.Data, Themes, AmiAgent, Microsoft.VisualBasic and the General namespace, since those are probably in use. I'm choosing to delete directives rather than switch to fully qualified names. It's the smaller edit and matches the same cleanup in the sibling selection and registration forms.

The edge cases are extension methods and type-name ambiguity. Dropping a namespace could hide an extension method the code calls, or change which type a short name binds to. I still need to check that the body uses nothing from those namespaces. The test is simply that the project builds with no new errors and the form behaves as before.